The host settings tests set up their own throwaway copy of the gateway data file by hand. Each run builds a temp path, reads the sample file, points the library's static data file setting at the copy, and then restores that setting and deletes the copy on dispose. This duplicates setup that the test project already has elsewhere, and it is easy to get wrong. I want these tests to use the project's shared gateway data copy for setup and cleanup. They should still add the extra access entry for the second user, and their assertions must still read the isolated copy.

Right now HostSettingsTests holds two fields for the data file. m_Original stores the value of ProxyGWLib.ProxyGWClass.DataFile. m_Copy is a temp path built from a GUID. The constructor reads the sample ProxyGW.xml through a long relative path from the base directory. It patches the security descriptor to add an access entry for S-1-5-21-100-1001, writes the result to m_Copy, and points DataFile at the copy. Dispose puts the old DataFile value back and deletes the temp file. Three places read m_Copy afterwards: the general-settings assertion, the protocol restrictions assertion, and the admin test that resets the copy to the unmodified sample.

The project already has a GatewayDataCopy type that wraps this pattern. I expect it makes the temp copy of the sample, redirects DataFile to it and exposes the path as File, then undoes both on Dispose. I should check that this is really what it does before relying on it. I'll replace both fields with a single m_Data instance. Dispose then becomes a call to m_Data.Dispose().

The constructor still has to apply the security descriptor tweak. Since the helper should already have written the sample into m_Data.File, I can read from m_Data.File itself, apply the Replace, and write it back. That removes one of the two copies of the relative sample path. The field initializer runs before the constructor body, so the file should exist when it is read. I need to confirm the helper writes the contents eagerly in its constructor and not lazily.

In GatewayAdminsEditTheSettingsAndSeeTheSavedNameOnReopening, the test deliberately overwrites the copy with the untouched sample, so alice's rights come only from the All Hosts group. There is nothing in the copy left to read the clean text from, so that test still reads the sample through the relative path. It only needs its target switched to m_Data.File. The two assertions that read m_Copy switch to m_Data.File as well. No behaviour should change: the same file gets written, checked and cleaned up.

No new test is needed. What has to hold is that the existing tests still pass. In particular, UpdateGeneralSettings should persist stationName and the BeepInterval setting into the copy. The protocol test should still find the TCPProtocolRestrictions entry, and the admin test should see only the group-granted rights. If the helper does not redirect DataFile, those file assertions would fail and show it. Parallel test classes sharing the static DataFile are a concern whatever helper is used, so I'll leave collection settings alone.